When a participant lookup matches by number suffix, the number is used raw as a PostgreSQL regex. If it contains characters such as "+", ".", "(" or "*", the match is wrong or the query fails. Suffix matching should treat the number literally.

Right now, when endwith is true, tmp0 is the part of the identifier before the "@" (tmpArr[0]) with "$" appended. It is passed as a parameter and matched against participant_no with the ~ operator. The comment assumes plain digits. Numbers can carry a leading "+", dots, parentheses or other punctuation, though. Those become regex metacharacters, so "+44..." can produce an invalid pattern, and "1.34" would also match "1234". I want to escape tmpArr[0] with Regex.Escape before anchoring it, so the only regex meaning left is the "$" end anchor. The non-endwith branch does a plain equality-style comparison, so it keeps the raw value.

Regex.Escape targets .NET syntax. Its escapes for the usual metacharacters (\+, \., \(, \*, \?, \[) also work in PostgreSQL's ARE. It escapes spaces and "#" too, and whether ARE accepts "\ " and "\#" still needs a check. An alternative would be a LIKE with '%' || $1, but that needs the SQL to change as well as dropping the ~ semantics. I'll keep this change local. A test should check that "+441234@pbx1" and "1.34@pbx1" match only literal suffixes and don't throw.